Entity classes raise their change notifications through a helper whose name is unclear (`ajk` in this entity, `lh` in several others). Reading a setter, you cannot tell that the call announces a property change. New contributors also cannot find it by the name they would search for. Please give every entity's change-notification helper the conventional name used with property-change notification in .NET, and make it the same across all entities. Keep each notification's meaning, timing and order as it is, so bound views and anything listening for changes behave exactly as they do now.

In this entity, each setter compares the incoming value with the backing field. It uses `!=` for plain value types, `Object.Equals` for the time stamp and the two collections, ordinal `String.Equals` for the names, and `Nullable.Equals` for the optional storage-location id. Only when the value differs does the setter assign the field and call `ajk` with the matching entry from `jl`, which probably holds the property names. The `Situacao` setter calls `ajk` twice: once for `SituacaoAsBoolean`, which has no setter or field of its own, and then for `Situacao`. The behaviour is correct. The problem is only the name. Other entities do the same job through `lh`, and one class calls it on another object, as in `faturaPadraoBO.lh(...)`.

I want one clear name at every call site. I am not adding a well-named wrapper that forwards to `ajk`, because that would leave two names for the same action and the odd one would keep spreading into new setters. Renaming the helper itself and every caller is the only way to end up with a single vocabulary.

The rename has to be purely mechanical. Every equality guard stays as it is, and so does every property-name argument. The order of paired notifications also stays: `SituacaoAsBoolean` before `Situacao` here, and in other classes the dependent property before its own, for example `ContaContabilRetencao` before `Nome`. Where a setter clears a cached field after notifying, that ordering stays too.

Comments that mention the old name need the same update, since one in another class says an array assignment "raises lh". I still need to check several things. First, where `ajk` and `lh` are declared, and whether they are one shared base method or separate ones. Second, that their accessibility still allows outside calls such as `faturaPadraoBO.OnPropertyChanged`. Third, that no class already declares a member with the new name that would clash or hide it. Fourth, whether anything refers to the old names through reflection or strings. The entities not yet touched will need the same treatment.

A test should pin down the observable contract rather than the name. Setting each property to a different value raises `PropertyChanged` once with the expected `jl` name. Setting the same value raises nothing, and this includes a string that is equal under ordinal comparison and an equal nullable id. Changing `Situacao` raises `SituacaoAsBoolean` and then `Situacao`, in that order. Assigning a new array with the same bytes to `TimeStamp` still counts as a change, because `Object.Equals` compares references.